Two spots in the license form are hard to read. The file list starts its icon index as a bare 0 with no name, and the license-info save path builds its file name from a variable called cpu_id that really holds a computer name. I want clearer names, with no change in behaviour.

When a file is added to the list view, imageIndex starts at a literal 0, and only the comment says that 0 means the missing-file icon. The save dialog takes the first element of licinfo.ComputerName into a local named cpu_id, then builds "LicenseInfo-" plus that value plus ".xml". The name suggests a processor identifier, which is misleading. I could just add another comment, but the code already has named icon constants. So I use the constant for the missing or invalid icon as the starting value, and rename the local to computerName.

Neither edit should change behaviour. I still need to confirm that the constant equals 0, since the comment says a missing file keeps 0. The rename is local. An empty sequence still gives "LicenseInfo-.xml". A test should check that a missing file gets the same icon index as before, and that the default file name is unchanged.